When starting a Ranked Match or a Cup fails with a server error, the game returns to mode selection but the failure is never fully let go. Afterwards, opening the Ranking panel and choosing the ranked tab should still fetch the ranked leaderboard from the server.

The existing test for server errors starts a new player, presses RankedMatch and then SetupCup, and checks only two things. It checks that each attempt shows the ServerMsg_Error popup. It checks that dismissing the popup returns to Panel_OnlineModeSelection. Nothing checks what the failure leaves behind. My guess is that the failed request keeps the ranking selection or the mode as busy. A later ranking query would then be skipped as already pending or already chosen. I still need to find where the failure path ends and make it clear that state in the same way a success does. Guarding the ranking panel itself is the wrong fix, because the leak would stay for every other screen.

To pin this down, I extend the same scenario so the test covers the real user path. After both failures, the test presses BtnBackToMenu and then To_Panel_Ranking, waits, presses rd_Ranked and waits again. The waits let the asynchronous request go out. The test keeps the full output and asserts that it contains "Server request ranking?type=user&mode=ranked". The four popup and panel assertions stay as they are.